The spotting engine and the entity views it reads use field names that say nothing about their purpose: anyy, anzd, anza, bdeq, nvr, ashk, the event flags pmv and pmu, and the layer masks yek and yef. To follow a simple check like "is this entity visible and on another team", a reader has to look up each field's type, and the comments end up carrying the meaning. I want these members to have descriptive names throughout the spotting code and the views and types it touches. Spotting behaviour must stay exactly the same.

SpottingEngine works over CoolantView entities. It subscribes to each entity's spottable flag in Add and unsubscribes in Remove. In the per-frame pass it throttles checks with a last-spot-check time, then tries three sources in turn: radar, enemy machine spotters and team spotters. It marks an entity spotted, sends EnemySpotted when remote players exist, and dispatches PlayerSpottedState to the graphics observer. Every one of these steps goes through fields such as et.anyy (spotted state and check time), et.anzd (spottable), et.anza (owner team), et.anzb (visibility), et.anzc (rigid body), et.anyz (spot owner) and et.anze (local player). The spotter views add bdes, bder and bdeq on MachineSpotterEntityView, nvr and nvq on TeamSpotterEntityView, and ashj and ashk on TeamRadarEntityView.

None of these names hint at what they hold, so the code can't be read on its own. A comment in another engine even says "pass the bdfs check", which shows how little the names convey. The fix is to rename each field after its role and component type. On CoolantView that gives spottedStateComponent, spotOwnerComponent, teamComponent, visibilityComponent, rigidBodyComponent, spottableComponent and localPlayer. The spotter views get teamComponent, spotOwnerComponent, spotterComponent and ownerTeamIdComponent. The radar view gets teamComponent and radarState. The event data fields become spotVisibleEnemies and teamId. LegControllerMode's masks become AllLayersMask and IgnoreAndRenderLayerMask.

I could leave the fields alone and add readable wrapper properties, or add more comments. Both would keep two names for one thing and let the old names leak back into new code. Renaming at the declaration and updating every use is cleaner. A compiler-driven rename also catches every reference.

The main risk is how the views get populated. These are Svelto.ECS EntityView classes, and I believe their component fields are filled by matching interface types, not field names. If so, the rename is safe at runtime, but I still need to check how the entity builders resolve fields. A second risk is name reuse. One interface type can end up under different field names in different views: IOwnerTeamIdComponent becomes teamComponent on CoolantView but ownerTeamIdComponent on TeamSpotterEntityView. That is fine as long as each view's meaning is clear, but I should choose deliberately. The layer masks are shared with ColliderSet.GetCollisionMask, so the mask expression has to change identically there to keep the same collision mask. None of this touches any condition, comparison or control flow in the engine. Only identifiers change.

The rename reaches well beyond this file. It covers CoolantView, MachineSpotterEntityView, TeamSpotterEntityView, TeamRadarEntityView, the event data type that carries the flag and team id, LegControllerMode, and every other engine or implementor that reads those members. Since I'm doing this, the same treatment makes sense for neighbouring engines with the same problem, such as TeamViewEngine and ShipHoverEngine. Their registry methods and view fields should get readable names too, along with the comment that still refers to an unclear name.

For testing, the first bar is a clean build with no leftover old names. Beyond that, a test should confirm that the views still get their components filled after the rename. It should also cover the spotting outcomes: an enemy that is visible, spottable and within range gets marked spotted once and dispatches a single graphics event. A self-owned or same-team spotter must not spot. The event handler must do nothing unless spotVisibleEnemies is set. I'd also assert that GetCollisionMask returns the same integer value as before, which pins down that the mask rename changed nothing.